The DDR designer tools crash with a null reference when they walk into a matrix row or column grouping that has no dynamic rows or columns collection at all. A grouping like that should be treated the same as one with an empty collection, so that the designer keeps working.

While enumerating containers, the code casts a RowGrouping or ColumnGrouping and reads DynamicRows.Components.Count or DynamicColumns.Components.Count directly. If the grouping has members, they become the new containerEnumerator. Otherwise the grouping itself stays the container. The problem is that DynamicRows or DynamicColumns can apparently be null, probably for groupings that never got dynamic members. In that case reading Components throws before the fallback path is reached. The smallest fix is to put a null check before the count test. A null collection then simply falls through to the existing "grouping stays the container" branch, and that branch already gives the right result.

I could make the collections non-null at construction, but I don't know what else relies on the null state, so I'll guard at the point of use. The same pattern appears in another tool's enumeration, and it needs the same guard. A test should enumerate a matrix whose row grouping and column grouping each have a null dynamic collection, and check that no exception is thrown and the grouping stays the container.